On the service page, clicking Remove shows a pen cursor rather than a busy cursor while the uninstall runs. Clicking the restart button leaves it clickable during the stop/restart. Users get the wrong feedback and can start a second restart while one is still running. Both should show or enforce "busy" until the work finishes.

In the remove handler, `btnRemove` is disabled and the text changes to "REMOVING . . .", but `Cursor` is set to `Cursors.Pen`. That is almost certainly a slip, because the operation is asynchronous and completes through the UninstallCompleted message in Setup_PropertyChanged. The right cursor is `Cursors.Wait`. In the restart handler, the sibling controls (`btnRemove`, `btnEditSetting`) are hidden or disabled, yet `btnRestartSHM.IsEnabled` is set to true. That leaves the button live while `RestartService` runs on a pool thread, so a second click could queue a second restart.

The fix is to set the values to what the surrounding code already implies: Wait for the cursor and false for the button. I don't add a new guard flag, because disabling the control is the pattern used everywhere else. One thing still needs a look: the completion paths (Setup_PropertyChanged for uninstall, and whatever `RestartService` dispatches back) have to restore the cursor and re-enable `btnRestartSHM`. Otherwise the UI stays stuck after the work finishes. A test should check that the cursor is Wait and the button is disabled during the operation, and that both are restored afterwards, including on failure.